When reading or writing a quest's reward boxes, the start offset of each box's table is recomputed for every item in the loop. That work is redundant. It should be computed once per box so the loops are cheaper and easier to read, with the output unchanged.

In both the save path and GetRewardBox, each item's position is built as TableStart(box + 1) + 6 * i inside the inner loop. The table start depends only on the box index, not on i. Yet it is evaluated again for every entry. I haven't checked how much work TableStart does; it probably walks or sums earlier counts in FileData. Either way, calling it per item is wasted effort and clutters the offset expression. I'll hoist it into a local start before each inner loop and compute at as start + 6 * i.

This is only correct if TableStart's result can't change while the loop runs. In the read path nothing is written, so that holds. In the write path the loop calls PutUInt16 for the item ID, amount and chance at at, at + 2 and at + 4. I need to confirm that TableStart doesn't read any of those bytes, and that the counts it depends on are written before this loop. A good test round-trips a quest with several items in each of the three boxes and checks that the bytes are identical to before.